The in-game HUD only listens for game state changes while it is enabled, so while it is hidden it can miss a change it should react to. It should hear every state change exactly once for as long as it exists, whether shown or hidden, and stop listening once it is destroyed.

Today GameUI adds OnStateChanged to GameState.StateChangedListeners in OnEnable and removes it in OnDisable. The handler therefore only exists while the HUD is enabled. Any state change that happens while the HUD is disabled, probably including one that should bring it back, never reaches it. The fix is to tie this subscription to the object's lifetime. It is added once when the HUD is created and removed in a new OnDestroy. The subscribing side probably belongs in Awake or a similar place, which still needs a look. UpdateUI on ChangedListeners stays paired with OnEnable and OnDisable, because it only matters while the HUD is visible. I could instead just drop the unsubscribe from OnDisable, but then every re-enable would add another copy and the HUD would hear each change several times.

A MenuTests test should pin down the count directly. It reads the non-public static StateChangedListeners field by reflection and counts invocation-list entries whose Target is a GameUI. After a game starts there should be exactly one. The test then runs the pause, options and return-to-main-menu path. After destroying the GameUI object, the count should be zero, so no stale handler is left.